Order history paging is broken. Within a request, whichever page of orders is loaded first comes back for every later call, whatever limit or page is asked for, so the second page shows the first page's orders. Each page should return its own orders.

GetOrders goes through _cacheManager.GetOrAdd with the single key "OrderList". Once any page is cached, every later call that uses that key gets the same list, even with a different limit or page. The existing comment already says the key also lacks the user name. The fix is to add limit and page to the key parts, so each distinct page is fetched once and then reused. The cache is probably per request, and the username comes from _userContextManager for that same request, so I am leaving the user out of the key. I should still check that the cache's lifetime really is one request. I want to keep the cache rather than drop it, because some views probably ask for the same page more than once per request.

The test should take one Orders instance and call GetOrders(1, 0) and then GetOrders(1, 1) on it. The newer order should come back for page 0 and the older one for page 1. Today the test only passes because it makes a fresh request for the second call, which hides the collision.